When a user edits their profile, the area and school dropdowns always open on the first area and that area's schools. They do not show the school the user already has. This makes it easy to save the wrong school by accident. The form should preselect the user's current area and school.

Right now the page binds DropList_Area, then reads its SelectedValue, which is just the first item. It uses that to load DropList_School through GetSchools(Areaid). The page already has schoolId, but never uses it to choose either list. AddressInfo does not carry the area a school belongs to, so there is nothing to select the area with. For that reason GetAddress has to select AreaId from the School table as well, and AddressInfo needs an AreaId property.

With those in place, I look up the school before I read the area value. I set the area's SelectedValue first, so the school list loads for the right area, and then I set the school's SelectedValue to schoolId. If GetAddress returns null, for example when the user has no school or the id is stale, both lists keep the old behaviour of defaulting to the first item. One gap remains: if the stored AreaId is not among the listed areas, setting SelectedValue probably throws, so that case needs a look. A test should check that both dropdowns preselect correctly and that the null path still binds.